The "click" command breaks when the first behaviour in the scene has a public parameterless method with the given name that is generic: the game tries to call it and throws. Click should skip such behaviours and reach one with a method it can actually call.

Right now the "click" case scans every MonoBehaviour from FindObjectsOfType. It picks the first one whose type returns anything from GetMethod(arg, Type.EmptyTypes), then calls Invoke on that method. A generic method such as Foo<T>() has no parameters, so it passes the lookup. But invoking an open generic method throws, so the command fails there. Worse, it never goes on to a later behaviour that has a plain Foo() it could have called.

The smallest fix is to make the FirstOrDefault predicate accept a match only when the method has IsGenericMethod false. The search then moves on past generic matches. I would rather do this than wrap Invoke in a try/catch, because a catch would still stop at the wrong behaviour. It would also hide real exceptions thrown by the clicked method. The invoke line looks the method up again on the same type, so it probably gets the same non-generic method back. If only generic matches exist, the "click" case now just does not apply, and the command falls through to whatever later cases do. A test should put a generic Foo<T>() before a non-generic Foo() and check that the latter runs. It should also check that a scene with only the generic one no longer throws.